Several test fixtures seed the service-type list T902_SvcSyuruiList by inserting their own rows straight into the table. These tests break when the table already holds rows before they run, for example rows the test environment pre-populates. Each test should set up exactly the service types it expects, so its results stay the same no matter what the table held before.

In the SytaRixTest setup, ClaimsKit.Sql runs one batch. The batch inserts the city into T011_Shicyouson and three service types ('11', '12', '22') into T902_SvcSyuruiList, then builds T003_JgySvc and the other rows on top of them. The insert assumes the table starts empty. If the database already carries master rows for T902_SvcSyuruiList, probably seeded by the environment, these inserts either clash on the key or leave extra service types behind. That changes the names and abbreviations the report under test looks up. The fix is already used for T901_Zokugara in CydaTiaTest: clear the table first, then insert. I'll put a DELETE FROM T902_SvcSyuruiList in the same statement string, just before the INSERT, so the fixture always owns that table's contents.

Seeding only the missing codes isn't enough, because leftover rows could still change lookups. The same pattern needs to go into every fixture that fills this table. That includes YJrsky00Test, IxtaTixTest, YJrftd00Test, PreviewTest, TorroTecTest, CydaTiaTest, YJpskd00Test and the CydeVioKit helper, and I still need to check for any others. The other seeded tables, such as T011_Shicyouson and T003_JgySvc, are left alone here. The existing assertions are the check: each test should pass whether or not the table had rows beforehand.